The event source classes for the WindowsUdk typed event handlers (the Copilot nudges controller extension, the on-screen keyboard state and the window tab manager's close-requested event) have no per-type record of whether their one-time type-level setup has happened. Each of these classes should carry that state so it is consistent across all of them and can be checked wherever the setup matters. Without it, that code has nothing uniform to rely on and behaviour can differ between event types.

Today each of these sealed partial classes derives from ABI.WinRT.Interop.EventSource over a specific TypedEventHandler type and nests a private EventState class whose constructor passes obj and index to the base EventSourceState. Beyond that nested type, the class body holds no type-level state of its own, so there is nothing on the class that says whether any one-time, per-type work has been done. That gap is what I want to close, and it has to close the same way in every event source class in the file, not only the three I start with.

I plan to give each class a private static readonly bool named initialized, placed at the top of the class ahead of EventState. It is static because the state belongs to the closed handler type rather than to any one event source object; it is private because nothing outside the class should touch it; and readonly means it can only be assigned during type initialization. I prefer this over a single shared flag in the base EventSource, since that generic base would be shared across many handler types and is not under this file's control, and keeping the field in each partial class lets the other partial halves use it. A readonly static bool with no initializer starts as false, so it only carries meaning if a static constructor or field initializer sets it. I still need to check whether the other partial parts or the other changed files do that, and whether adding a static field changes when type initialization runs for these classes.

A test should confirm that each affected event source class still builds and that subscribing and unsubscribing handlers still works, with EventState created exactly as before. It should also check that the field is present on every such class in the file, so that no event type is left without it.